When a DFe is validated, the coupon CPF/CNPJ and the access key checks are inverted. A valid CPF/CNPJ or a valid access key is reported as invalid, while an invalid one passes silently. Correct documents get blocked and bad ones can slip through, so the checks need to report only values that are actually invalid.

In the validation that builds up `motivo`, two conditions flag an error when the validator returns true. `CnpjCupom` is non-empty and `Funcoes.ValidarCpfCnpj` on its digits passes, and that adds "O Cpf/Cnpj do cupom fiscal é inválido". The same happens with `ChaveAcesso` and `Funcoes.ValidarChaveDfe`. The logic is backwards. The fix is to negate both validator calls and keep the `IsNotNull` guard, so an empty field is still optional and never produces a message.

I'm not rewriting the checks or wrapping them differently. A minimal negation matches the pattern of the surrounding checks and leaves the message text alone. I'm assuming both validators return true for valid input, which the message wording implies, but that still needs a quick look. Tests should cover four cases for each field: null or empty gives no message, a valid value gives no message, an invalid value gives the exact message, and a CPF/CNPJ with punctuation is judged on its digits only.